When a contact's vacation is turned on with a start date after its end date, pressing OK in the contact form shows the date error. But the name, title, phone and other edits are already saved into the contact, so cancelling afterwards still leaves the contact changed. A refused edit should change nothing.

In the OK handler, after the early checks, the code copies NameTextBox, TitleTextBox, PhoneNumberTextBox, the working-time pickers and the rest into ContactInfo. Only then, inside the VacationCheckBox branch, does it compare VacationFromDateTimePicker against VacationToDateTimePicker and show MSG698. The existing comment even says the fields are already copied when that check returns early. ContactInfo is probably the live object in the contacts list, so a refused edit followed by Cancel still leaves it modified.

I could copy into a temporary object and assign it only on success. It is simpler to move the date comparison up beside the other validation, before any assignment, so every refusal happens while ContactInfo is untouched. The later in-branch check can then no longer fire. I'll leave it in place and reword its comment to say it does not return early. The comparison stays strict: equal dates pass. The test should edit the name, set a from-date after the to-date, press OK, accept the message, cancel, and assert the original name is still in ContactsInfoList.